Across the UI code, event handlers and invocations cast `this` to object before passing it along, as in `(object)this`. The casts are redundant noise that makes the wiring harder to read. They should go, with no change to what gets bound or raised.

Right now the font control passes `(object)this` in two places. One is when it raises `m_FontChanged` through `invoke`. The other is when it builds the `EventHandler` that binds `onFontButtonClick` to `fontButton`. The cast adds nothing, since any reference converts implicitly to object. The same pattern turns up in sibling UI classes: `PaintEventHandler` and settings-change handlers, `(Object)this` in the create/destroy handlers, and upcasts to `com.ms.wfc.ui.Control` or `java.util.Enumeration` elsewhere. So this is one cleanup pass across the files, not a fix in one place.

The rewrite only holds if overload resolution stays the same. I should probably check that `invoke` and the `EventHandler` constructors have no overload that a more specific `this` type would now bind to instead of the object one. Handlers are found by method name through reflection, so the strings stay as they are. The bound target is still `this`, so removal in `dispose` should still match. A test should confirm that the click still reaches `onFontButtonClick` and that `m_FontChanged` still fires with the control as sender.